HTML content turned into display lines does not come out the way the screens need it. A paragraph containing line breaks comes back as one entry with embedded breaks, and entries carry no line ending, so text placed one after another probably runs together. Stray tabs or runs of spaces from the source are also kept. Every paragraph, heading, list item, div or <br> should become its own entry ending in a line break, with whitespace collapsed, so content displays cleanly.

Today ParserHTML replaces only newlines with spaces, turns <br> into "\n", then splits on block tags (p, div, li, h1–h6, ul, ol). Each block has its non-b/i/u tags stripped, entities decoded, whitespace around embedded "\n" squeezed, and is trimmed. The result is one entry per block, possibly with internal breaks and no trailing break. Tabs and repeated spaces inside text survive. Consumers that append entries one after another, probably the screens showing this content, get them joined with no separation, and a <br> does not make a separate entry. Rather than have each caller add breaks and split on "\n", I make the parser return what they need. I collapse any run of whitespace to one space first, treat <br> as one more split point alongside the block tags, and append "\n" to every non-empty trimmed entry. That drops the special "\n" cleanup step entirely.

One consequence: "a<br><br>b" used to keep an empty line between a and b, and now the empty piece between the two <br> is skipped like any empty block, so I should check whether any content relies on blank lines. Entities are decoded after whitespace collapsing, so a decoded &nbsp; becomes a non-breaking space that Trim removes only at the edges. Tests should pin down null and empty input, <br> splitting, the trailing "\n" on every entry, kept b/i/u tags, collapsed whitespace and entity decoding. The comment must describe the new contract. Shared sign-in-and-wait-for-home test helpers would make screen-level checks easy.